The tiers picker control in this file still uses the local CInterfaceCache_1Field and hands it the local delegate types. The shared cache types now live in SPM_Core, so this control should use SPM_Core's tiers cache interface. That keeps it consistent with other screens and builds against the shared core.

Today the control declares m_interfaceCache as the unqualified CInterfaceCache_1Field. Its constructor is given a local onTiersChange wrapping TiersChange, and SetIdSite is given the getSite delegate directly. Other places, like FRM_QUOTATION's cache field and CInterfaceCache_2Fields' base class, are being pointed at SPM_Core.CacheTools.Tiers. Because this file sits inside its own Namespace CacheTools.Tiers, the bare name would keep resolving to the local type. So I fully qualify both the field and the constructor.

Delegate types from different assemblies don't convert implicitly. So I pass AddressOf TiersChange and let the compiler build SPM_Core's callback type. For getSite I wrap its Invoke in SPM_Core's getIdSite. A null getSite must stay Nothing, because calling AddressOf on a null delegate's Invoke would throw. A test should check both cases: a null getSite, and one whose site id still reaches the cache.